Two bugs need fixing. Cursor positioning in the ANSI console sends the column where the row belongs and the row where the column belongs, so output lands at swapped coordinates. Also, GetContainedType fails to recognise a value that is itself a Type when its runtime type is a subclass of Type.

In AnsiConsole, the method builds the escape string by joining three looked-up resource fragments with x + 1 and y + 1, in that order. Terminal cursor-positioning sequences take the row first and then the column, so x should follow y. I'll keep the fragments and the one-based adjustment and only swap which number goes where. The early return of an empty string stays. A test should check that a known (x, y) pair produces the row value in the first slot and the column in the second, and that a non-square position such as x=5, y=2 shows the difference.

In GetContainedType, the check compares the runtime type to typeof(Type) with exact equality. A Type instance obtained at runtime is usually a derived class such as RuntimeType, so the equality fails and the value is not treated as a Type. Using typeof(Type).IsAssignableFrom(type) accepts any subclass, and the cast to Type is still valid after that check. Existing null handling after the cast is unchanged. A test should pass typeof(string) through the method and expect string back.